Some screen-size arithmetic still carries explicit float casts that do nothing. The other operand is already a float, so the cast changes nothing. They add noise and make readers wonder whether integer division is at stake. Remove the redundant casts in the tooltip edge calculation and the options aspect-ratio code without changing results.

In the tooltip positioning code, endOfTheScreenRight and endOfTheScreenTop cast Screen.width and Screen.height to float. The value subtracted from them is rectSize.x or rectSize.y multiplied by uiCanvas.scaleFactor and divided by 2. That product is a float, so the int screen dimension is promoted to float anyway. The cast is pure noise, and dropping it leaves the computed value identical. The comment about the offset flipping only at the right and top edges stays, and so does that behaviour.

In the options window the ratio computation casts both width and height. One cast on the divisor is needed to avoid integer division. Only the numerator's cast is redundant, so I keep the divisor cast rather than stripping both. That is the one place where removing a cast would change behaviour. Other files probably get similar cleanup and each needs checking the same way. A test could pin that the ratio stays fractional, for example 16/9 rather than 1.